Two comments in the image-processing code refer to specific source line numbers ("the clear at 122", "restored at 136"). Those numbers no longer match where the code is, so the comments mislead readers. The comments should describe the locations in a way that stays correct when lines shift.

The comment above autoPass explains that the close-up bytes are captured from Images[ImagesType.Normal] before filtering, so they can be put back after the settings or the clear remove them. It points to "the clear at 122". The clear, Images.Clear() under the AutoSave, waitAddImage and needSave check, actually sits near line 131 now. The second comment says the close-up "may still be restored at 136", and that number has probably drifted too. Hard-coded line numbers in comments go stale whenever anything above them is edited, and that has already happened here.

I could update the numbers to the current lines, but they would break again on the next edit. Relative wording like "below" stays correct and still tells the reader where to look, since both targets come later in the same method. This is a comment-only change, so behaviour is unchanged and no test is needed. Nothing else has to change.